In the sphere drawing routine, the saved world matrix sits in a variable called `temp`. That name hides its purpose: the matrix is the caller's world transform, which each sphere is offset within and which is restored after the loop. Rename it so the code says what it holds, with behaviour unchanged.

The draw method copies device.Transform.World into a local named temp. It leans on that value twice. Inside the loop, for each particle whose delay is at or below zero, it sets the world to Matrix.Translation(p[i].pos) and multiplies by the saved matrix before drawing the sphere subset. After the loop it writes the saved matrix back. The comment already explains that role, but "temp" sounds like a throwaway scratch value, and a reader could easily mistake it for one. Calling it wmat says it is the world matrix being preserved.

This is a pure rename. The multiply order, the restore, and the spheres_generated branch all stay exactly as they are. I need to update the three occurrences in this method. A similarly vague temp in the joint rotation getter elsewhere gets the same treatment. No test should see any difference; drawn output and the restored world transform must be identical.